The test RunFinishesWhenTheUploadFailsOnBothBindings depends on a site certificate being in the LocalMachine personal store. Right now only the update-server fixture setup installs it, so this test breaks when it runs without that fixture. The test should make sure the certificate is present itself, so it passes no matter which tests ran before it.

Right now the UpdateServerFixture constructor does two jobs. It opens the LocalMachine My store read-write. If the store holds no certificates, it adds site.cer from the base directory; either way it then keeps the first certificate as Site and closes the store. Then it starts the stub update service on ManagementConfigLoader.ServiceUrl. RunFinishesWhenTheUploadFailsOnBothBindings runs the UpdateService through DebugPlugin, which probably needs that certificate for a binding. But the test gets it only by side effect, when a fixture happens to be built first in the same run.

I'll move the store logic out into a public static method that returns the certificate. The constructor sets Site from it and then starts the host as it does now. The test calls the method first thing. Building the whole fixture inside the test would also start the stub host, which this test does not want. The "add only if the store is empty" check makes repeat calls harmless. The test should pass when run on its own.